When I correct a counted quantity in price mode, the correction is applied across every price group of the item at that location, not just the group I am editing. It should only adjust the rows that carry the edited row's unit price, so other price groups of the same item stay as they are. This currently happens only on the continuation path. Also, if the fetch returns no matching rows when the quantity is being raised, the automatic correction crashes. It should then leave the data unchanged.

When the primary quantity (MENNY) or the twin quantity (IMENNY) of a row is edited, the handler fills ELLENORZO_JAVIT for the location, the "E" or "I" type and the item code. It then calls SumMennyiseg and AutomatikusJavitas to spread the difference over those rows. The price-aware query, FillByEar, also filters on EGYSEGAR and MINREND, but it runs only when bContinue is set. Otherwise the plain Fill runs and pulls every row of the item regardless of unit price. bNoEar is probably false whenever the screen works with prices. In that case a correction made outside the continuation path reaches rows from other price groups, and AutomatikusJavitas may put the whole shortfall onto a row priced differently from the one edited.

I want FillByEar to be chosen whenever bContinue is set or bNoEar is false. Plain Fill should remain only for the non-continuation case where prices are not in play. Both the E and I branches need the same condition, and the comment should say "price mode" rather than tie the behaviour to price changes. I could have kept the condition as it is and filtered the loaded rows by price afterwards. But the price-aware query already exists, so filtering in SQL is simpler and keeps the sum in SumMennyiseg consistent with the rows that AutomatikusJavitas then edits.

Narrowing the fetch makes an empty result more likely. For example, a row's EGYSEGAR or MINREND may not match anything stored, or there may be no stored rows at all. The raising branch of AutomatikusJavitas indexes row 0 directly, and its doc comment says an empty fill throws there. So I will add a check that ELLENORZO_JAVIT has at least one row to the raising condition, and update the summary to say that nothing changes when no row is loaded. I still need to check whether the lowering branch copes with an empty table. It probably just iterates, but I should confirm.

Tests should cover three cases. First, in price mode without continuation, editing a row whose item has two price groups must change only rows with the matching unit price. Second, with bNoEar set and no continuation, the fill must still cover all rows of the item. Third, raising a quantity when the fetch returns no rows must leave the data unchanged and must not throw.